After renaming a directory object, its Name still reports the old name. After Move to another OU, its Path, Name and OU all still describe the old location. Callers who keep using the same object then read stale values or act on the wrong place. Both operations should leave the object reflecting where it now is and what it is called.

The constructor computes _Name and _OU from the entry's path once, and nothing recomputes them. In Rename, DirectoryEntry.Rename updates the entry, so Path follows it, but _Name keeps the old CN. Move is worse. The instance method passes Path and the logon credentials to the static Move, which works on its own entry. Our _DirectoryEntry is never touched, so Path, Name and OU all keep the old location. For Rename, I only need to recompute _Name from Path after the rename succeeds. Doing it inside the try means a failed rename leaves the old name alone. For Move, I keep the static Move as the one code path. Afterwards I reopen the object under DestOU by finding _DirectoryEntry.Name, the RDN, among the children of a fresh entry on DestOU. Then I recompute _Name and _OU from the new Path.

The RDN keeps its original casing, such as a "cn=" prefix left by a rename, so the new path keeps that too. The constructor comment saying Name and OU are computed only once has to change. The OU class's Rename has the same stale name and needs the same fix. Tests should check Name after Rename, and Path, Name and OU together after Move.